The AI driving code in AIHandler holds locals that are assigned and then never read. These are wantedAngle, BEHINDHIT, FRONTHIT, velZ, extraCornerMagic and collFactor. They produce compiler warnings and make the steering and braking logic harder to follow. The aim is to tidy this so it builds cleanly and reads clearly, with driving behaviour exactly as it is now. This belongs to a wider cleanup of redundant code across the project.

In the steering update, relativeAngleToPoint(localWaypoints) goes into a local wantedAngle, and that local is then copied straight into WantedAngle. In the braking section, BEHINDHIT and FRONTHIT OR together the obstacle flags. velZ projects rigidbody.velocity into local space. extraCornerMagic is set to false. In the specialCase branch, collFactor is 4f, or 8f when close. None of these values appears to be read afterwards, though I still need to check the whole method before deleting each one. I'll assign WantedAngle directly and drop the others. The obstacle flags stay on their own and are presumably used directly elsewhere. The handbrake randomisation inside `if (close)` must stay exactly as it is.

There are alternatives. I could wire collFactor or the hit flags into the braking maths, or keep velZ for some later speed check. Either would change how the AI drives, and this is meant to be a behaviour-neutral cleanup, so I'm not doing it. The one side effect to think about is velZ calling InverseTransformVector on rigidbody.velocity. That is a pure read, so removing it is harmless. Compiling should show whether the removals are clean. A test should pin down that, for the same inputs, the AI still produces the same WantedAngle, brake and handbrake outputs.